The launch test only passes if it runs while the shared game session is still on the login screen. Other tests in the "Game" collection move the game on, so the test depends on run order. It should check what the login screen showed at launch, whatever order the tests run in.

Right now LaunchTests polls GameSession.Until for a LoginControl whose LoginBtnPanel is active. It then reads the scene and the button labels live. The session is shared across the "Game" collection, and later tests advance past login. If one of them runs first, this test probably times out or reads the wrong screen. xUnit gives no ordering guarantee without extra machinery, so forcing order is fragile. The better fix is to record the login state when it actually occurs, in the GameSession constructor right after Program.Launch.

GameSession already has a single LoginLabelAtLaunch string. I'll replace it with readonly LaunchScene, EnterLabel, NoticeLabel, ServerLabel and EnterEnabled, filled once Until succeeds. Anything else using LoginLabelAtLaunch still needs a look. If Until fails, the fields stay null or false, so the test fails on a clear mismatch instead of throwing in the fixture. The test then just asserts the five captured values ("Login", "Enter Game", "Notice", "Local", enabled) and no longer needs UnityEngine.